Several local variables in TPSA_PlayerController have names that hide or misstate what they hold, which makes the movement code hard to follow and easy to break. In the cover-edge check a flag called `grounded` actually records whether the player has reached the edge of cover. The fall check uses a shouty, cryptic `CHKFALL`. The jump-object lookup stores the object's jump type in `pJumpTypeBak`. A comment in Awake names the wrong aim controller class. The names and that comment should describe what the code really does, and game behaviour must stay exactly the same.

Right now FallLand sets a local boolean `CHKFALL` to true when the player is not `IsGrounded` and the layer-0 state tag is not `RollHashTag`. It uses that value to set `wasFalling` and to drive the animator's "Fall" bool. In the cover routine, a local called `grounded` is set to true whenever the left-hand or right-hand forward raycast from `lhs` or `rhs` misses. It is cleared again if the player is pushing back away from that edge, based on whether `CurrentHorizontalSpeed` is beyond ±0.05f. At the end it resets "CoverSide" to 0 when false and is copied into `reachCoverLimit`. In the jump code, `pJumpTypeBak` holds the enum name of `jumper.JumpType`, is checked for length, and is then assigned to `jumpType`. The comment in Awake mentions `TDSA_AimController`, but the code looks up `TPSA_AimController`.

The underlying problem is misleading naming, not broken logic. The worst case is `grounded` in the cover code. The class also has a real `IsGrounded` property that means touching the floor, so a reader easily thinks the cover routine is about ground contact. In fact that flag means "no cover ahead on this side", and it ends up in `reachCoverLimit`. Calling it `reachLimit` lines it up with the field it feeds. `CHKFALL` becomes `isFalling`, which reads naturally beside `wasFalling`. `pJumpTypeBak` suggests a backup copy of the player's jump type, but it is the type read from the hit object, so `objectJumpType` is more accurate.

I considered dropping the cover local and writing to `reachCoverLimit` directly. That would change when the field becomes visible as true partway through the method, and any code reading the field in between could behave differently. A plain rename of each local is the smallest step that keeps behaviour identical. Keeping each variable local also keeps its scope unchanged. I am also leaving the control flow, raycast distances, the speed thresholds of 0.05f and the animator parameter strings untouched.

The edge cases are all about completeness. Every use of each local has to be renamed, or the build breaks or picks up the wrong symbol. None of the new names may shadow an existing field. `isFalling` has to stay distinct from `wasFalling` and `landed`. `reachLimit` must not collide with `reachCoverLimit`, and `objectJumpType` must not collide with the `jumpType` field. I should confirm that no field with these names already exists in the class. Since these are locals, no other file depends on them, and the Awake comment is text only.

Tests can only confirm that nothing changed. Compilation is the main check. After that, a play-mode check should confirm four things. The "Fall" animator bool still toggles when the player leaves the ground outside a roll. At a cover edge, "HorizontalSpeed" still damps to zero and `reachCoverLimit` still goes true. Pushing back away from the edge still releases it. Jumping onto a `TPSA_Jump` object still sets `jumpType` to the object's enum name.